In the TreeList printing code, the cell brick that draws a cell's editor uses short, cryptic names. Its editor painter field is called `pb`, the saved global XPaint is `oxp`, and the graphics cache is `cg`. These names make the save/restore and disposal logic in `DrawText` hard to follow. The column header drawing code uses yet another name for the same saved-XPaint idea. The wanted result is clearer, consistent naming across these spots, with no change in printing behaviour, so the code is easier to read and maintain.

`CellBrick.DrawText` swaps the static `XPaint.Graphics` for the brick's own `xp` and sets `printer.isPrinting`. It then builds a `GraphicsCache` over the passed graphics and asks the stored edit painter to draw the cell's view info. The finally block undoes all of this: it clears the printing flag, restores the XPaint, clears `TreeList.PrintingCell`, and disposes the cache. The logic is fine. The names `oxp`, `cg` and `pb` say nothing about what they hold, so a reader has to trace each one to see that `oxp` is the thing being put back. I'll rename them to `savedXPaint`, `cache` and `editPainter`. The first two are locals, so renaming them touches nothing outside the method.

`pb` is an internal field, not a local. The printer assigns it from `treeList.ContainerHelper.GetPainter(cell.item)` right after constructing each `CellBrick`, so that assignment must be renamed along with the field, and the constructor's null initialisation too. A search for other uses of `.pb` on a `CellBrick` is still worth doing before I finish. Since the field is internal rather than public, no outside callers should break.

The column header drawing does the same XPaint save/restore but calls its saved value `saveCacheXPaint`. I'll name it `savedXPaint` there as well, so both places read the same way. I'm deliberately not restructuring anything, such as moving the painter into the constructor or folding the save/restore into a shared helper. This is a pure rename, and behaviour should be identical. No new test is really needed. An existing print or preview of a tree list with edited cells should render exactly as before, and the global XPaint should be restored afterwards even when drawing throws.